Maps built in Tiled do not all load. A map that adds an object group other than Entities, to be drawn as an image layer, leaves no room for that layer. A property set on a tile of an ordinary sheet tileset makes the loader treat that tile as one with its own image. Decimal attributes such as "1.5" also read differently depending on the machine's culture. Such maps should load the same way everywhere, and tests should guard each of these cases.

Today the loader counts the object groups into gameObjectLayerCount, but it sizes LayersInfos from the tile layer count alone. The readers share a layer index and advance it as they go, so the first image layer probably lands past the end of the array. The Entities group holds game objects, not a drawn layer, so I'll leave it out of the count and make the array long enough for both kinds. In ReadTileSets, every "tile" child is taken to be a LEVELBASE tile with its own image. A sheet tile that only carries properties has no image element, and its id is already in the grid built from the sheet. So I'll only take tiles that have an image element. GetDoubleFromAttribute calls double.TryParse with the current culture. Under a culture whose decimal separator is a comma, "1.5" misreads. I'll parse with NumberStyles.Float and the invariant culture, as floats already are. While in the loader I'll also stop the collision id rewrite from using plain string Replace, which changes digits inside longer ids. I'll match whole ids instead.

For the test I'd rather not add a fixture map. I'll load Level01.tmx and add a propertied tile to its first tileset. I'll also add a "Clouds" object group with one gid 1 object. Then I save it as Level99.tmx and load it through TiledMapManager.LoadLevel(99). The test expects three layers, and the last one's first segment should use the "Tiles" material. That assumes the base map probably has two tile layers, which I should confirm. The file is deleted in a finally block so later tests don't see it.

For the culture check, I clone the invariant culture and swap its separators, so the test does not depend on which cultures are installed. I set it as the current culture, assert that 1.5 reads back, and restore the old culture in a finally block.